The app is moving to list and count only active master records: clients, categories, employees and employment types. The tests create these rows without marking them active, so the new clients and categories can drop out of dropdowns and headcounts, and the tests stop checking what they claim to. The test fixtures should create these rows as active.

Right now `Project()` makes its client through the `Insert` helper, which fills only `ClientName`. `D4_Headcount_CountsTheActiveEmployeesOfEachCategory` makes its Welder and Fitter categories the same way, filling only `CategoryName`. `IsActive` is left to whatever the column default is, probably null or 0. Once the controllers and reports filter on `IsActive`, these fixture rows can be excluded from the project lists and from the per-category headcount. The headcount test would then fail, or pass for the wrong reason.

`Insert` takes a single column and value, so it can't carry the flag. Making it always set `IsActive` would break the tables that have no such column. Instead I write the client and category inserts out through `Sql` with `IsActive` set to 1, and append `u` explicitly to the names. I'll still check that each new statement ends in a `SELECT last_insert_rowid()` that returns the id the old helper gave. The retry in `Project()` when the id is "1" stays, because id 1 still means "All" in the lists.

The other test files need the same treatment for Category, Client, Employee and EmploymentType inserts. The D4 test should then show that employees of freshly created, active categories are counted.